The test helper that answers the program's dialogs is unreliable. It sometimes acts on a dialog before the program has finished with it, for example while the program is still inside DoEvents or while a just-closed dialog's loop is winding down. When a step throws, the dialog stays open until the time limit runs out. Exceptions the program throws into its message loop go unnoticed. A test whose script never reached some of its steps can still pass through Run. Failures should end quickly, leave no dialog open, and name the steps that never ran.

Today the timer's Tick decides everything. It takes the last visible open form, checks the first step's condition against it (an exception there counts as not ready), adds the form to Seen, removes the step, and then BeginInvokes the action. The check and the action run at different moments. By the time the posted action runs, the program may have closed that form or moved on. The check can also pass while the program is in the middle of its own work: inside Application.DoEvents, or in the last turns of a dialog's modal loop after the dialog is hidden but before its ShowDialog has returned. Acting then races the program's own code.

My fix is to post a try, TryStep, to the top form, and have it re-evaluate everything at the moment it runs. The step is removed only if the condition holds right then. Because the try is posted, it runs after whatever the program queued before it. I also need a notion of "settled". One signal is when no DoEvents frame from the Windows Forms assembly is on the stack. The other comes from the ApplicationContext of the loop currently running: its MainForm must still be visible. On Mono that context hangs off the nonpublic MWFThread.Current, so I read it by reflection. If any of that reflection comes back null, Settled falls back to true and behaves like the old check instead of blocking forever. I considered adding per-test conditions such as "grid has rows". That only captures the first sign of readiness, not the state the dialog settles in, so step conditions should describe the final state. The end-of-day tests probably want a shared Loaded predicate for this reason.

Failures have to end a run early. Right now only the deadline closes forms, so one thrown step costs the whole timeout. I'll hook Application.ThreadException to record unhandled loop errors in Errors. Tick will then close everything once the deadline passes or Errors is non-empty. TimedOut gets set only for the deadline case. The close-all routine cancels and closes forms innermost first. If a closing handler refuses and the form stays visible, it hides the form, which also ends its modal loop. Top and the close-all routine skip forms that report InvokeRequired, so I never touch a form that belongs to another thread. WhenShown gets the same treatment: it waits for Settled, and if its action throws, it writes the error to stderr and cancels the dialog instead of leaving it up.

Steps become a small class with a Name, so the messages can say which steps were never reached. AssertDone reports the errors joined together, the dialogs answered, and the names of the steps not reached. It also fails when steps remain even without a timeout. Run calls AssertDone, so a script that silently skipped a dialog no longer passes. Dispose unhooks ThreadException along with stopping the timer.

There are edge cases. Settled walks the stack on every try, which is some cost, but the timer ticks every 50 ms, so it is tolerable. A condition that throws still just means "not yet". A step that throws is recorded first, and the next tick closes everything. Callers elsewhere that used their own timers, RunWithTimer or WaitFor should move onto DialogScript so they get the same guarantees. That means the credit application, SOAP, and check tests, and probably others that still need a look.

Tests should pin down several behaviours. A step that throws must fail the run quickly with its message and leave no open form. An exception raised in the program's message loop must be reported. A script with a step for a dialog that never appears must fail with that step's name. A dialog that refuses to close must still let the run finish.